When two reminder notifications are tapped during a run, the earlier one is not properly replaced by the later one. Only the later tap's path should open once the run ends, and taking a gift afterwards should still return to the result screen.

A reminder tapped mid-run has to wait for the run to end. A second tap is meant to cancel that pending detour and queue its own. Cancelling goes through `CoroutineStarter._StopCoroutine`, which drops the entry from `coroutines` and stops the outer `Coroutine`. The wrapper, however, runs the routine as a coroutine of its own. Stopping only the outer handle leaves that inner enumerator running, so the replaced detour probably still fires later and interferes with the flow. That would explain a gift taken afterwards not returning to the result screen. My fix is to look up the enumerator before removing the entry and stop it as well, skipping the extra stop when there is no entry.

I would rather not reorganise how the wrapper starts routines. Stopping both handles at the one cancellation point covers every caller. The remaining notification-handling files still need a check that the later tap really does cancel the earlier one. The test runs a game, taps reminder 1, then reminder 2, and finishes the run. It then asserts the `NoVideo` screen through `Play.Crash` and that escape returns to `ResultScreen`. Finally it takes a gift and asserts that `ResultScreen` comes back after waiting.